Opening the DDL wizard from the hierarchy no longer compiles now that the hierarchy window reports its selected nodes as a generic list of INode instead of an array. The wizard launch code needs to accept that list and still choose the same starting node from the first selection.

Right now the launch code stores dataConnection.ParentHierarchy.HierarchyWindow.SelectedNodes in an INode[] and checks selected.Length before looking at selected[0]. SelectedNodes is probably being changed elsewhere to return an IList<INode>, so this assignment no longer type-checks. The simplest fix is to declare the local as System.Collections.Generic.IList<INode> and test Count in place of Length. Indexing selected[0] works the same way on the list, so the rule stays as it is: a first selection that is an IDataConnection, or an IDbObjectNode whose IDbObject has ObjectType "Schema", means no initial node.

I use the fully qualified name because I don't know whether this file already imports System.Collections.Generic, and the full name avoids adding a using that might cause name conflicts. I could copy the list into an array with ToArray, but that is an extra copy and keeps the old type for no reason. Other callers of SelectedNodes probably need the same Length-to-Count change, so I still need to look for them. A test should cover an empty selection, a selection starting with a connection or schema node, and one starting with any other object node.